The simulation's tuning values (tick length, max mana, hand size, match length, hero count, checkpoint radius) are bare literals scattered across several files. They should come from one shared source of game constants, so that changing or reviewing a value is easy and the copies cannot drift apart.

In this time class, Start sets _nextTickTime to startTime plus 0.1 seconds, and the tick-advance check pushes _nextTickTime forward by the same 0.1 each time it increments tick. The literal appears twice. If someone changes one and not the other, the first tick and every later tick get different lengths. Tick length also matters to the rest of the sim, because thresholds like 1800 match ticks or 900 for faster mana charging are counted in ticks. So I want the duration to live beside those numbers in the shared constants class in Games.Tdp.Data, and I read it from there in both places. This file then needs a using for that namespace.

Some literals stay for now: 15, the second charge delta, and the 2400 overtime cutoff. They probably deserve names later. A test should pin down that the tick duration is unchanged at 0.1 seconds, and that both Start and the tick advance use the same value.